When a USSD balance reply has a fractional part that is not exactly two digits, the parsed amount comes out wrong. Separately, if the final attempt does return a valid USSD reply, the operation still fails. Balance queries should report the correct amount and succeed whenever a valid reply arrives.

The parser reads the "number" group, then adds the "decimal" group by parsing it as a decimal and dividing by 100. That only holds for exactly two digits. A single digit such as "5" becomes 0.05 when it should be 0.5, and three digits come out too large. Parsing "0." followed by the captured digits as an invariant-culture decimal keeps the place value right for any length. It is simpler than padding the string or dividing by a power of ten taken from the group's length, and a test should pin down one-, two- and three-digit fractions.

In the send loop, after the last `protocol.Receive`, the code throws `GsmAtCommandException` whenever `i + 1 == maxAttempts`, even if that reply is good. I keep the throw but only when `cUssdResponseRegex` does not match the response. I still need to check that the loop's success path, probably the earlier break, handles the response the same way afterwards. A test should show that a match on the final attempt returns normally.